The table XML reader walks three levels of nesting: tables, then records, then fields. At each level it repeats the same manual filtering to skip comments, whitespace and other non-element nodes. The wanted outcome is simpler, clearer traversal that visits only element children and gives the same parsed tables as today.

Right now the method iterates `ChildNodes` at the table, record and field levels. Each loop begins with a check that `NodeType` is not `XmlNodeType.Element` and then does a `continue`. That is three copies of the same guard. The guard is needed because `ChildNodes` also returns comments, text, whitespace and processing instructions. I want the loops to ask only for element children. `SelectNodes("*")` does exactly that, because the XPath `*` on the child axis matches element nodes only. That lets me drop every guard. I could instead write a small helper that yields element children, but the built-in XPath call is shorter and needs nothing new.

Behaviour should not change. The order of elements stays document order, so the order of the `fields` list and the record contents stay the same. Namespaced elements still match `*`. For a test, I would feed XML that has comments and whitespace between the tables, the records and the fields. The test should check that the parsed tables, the field order and the values all match what the current loop code produces.